The summary report's Printed column is wrong. For each ticket plan it shows the total number of ticket rows instead of only the tickets still in printed status. It should count only those tickets, matching how the Sold, InUse, Used and Expired columns are computed, so the report reflects real stock.

QUERY_SUMMERY_REPORT builds each status column with IIF, returning 1 when the status matches and 0 otherwise. Sold, InUse, Used and Expired wrap that in SUM, but Printed wraps it in Count. Count counts every non-null value, and both 0 and 1 are non-null. So Printed ends up as the number of rows in the group, not the number of rows whose Status is NULL or 0. Switching Printed to SUM makes it add up the 1s, the same way the other columns already do. I'd rather keep the query's existing pattern than rewrite it with Count and a NULL-returning IIF.

Each IIF treats a NULL status as a match, so a plan with no detail rows probably counts 1 in every column. That is the same for all columns, and I'm leaving it alone. A test should cover a plan with tickets in mixed statuses and check that Printed counts only the status-0 tickets.